The code that maps BACnet object types to tree-node images, and several other views, refers to object-type enum members by names that differ from place to place. Examples are OBJECT_POS_INTEGER_VALUE, OBJECT_POSTIVE_INTEGER_VALUE, OBJECT_EVENTLOG, and bare names such as TREND_LOG or AnalogInput. The goal is for every view (the tree icons, the device overview grid, the event-log print title, and the object-reference handling) to use one consistent naming of the BACnetObjectType members. That way the code builds against a single enum definition and the names are spelled correctly.

Right now the image-index lookup switches over BACnetObjectType and maps each member to a TreeNodeImageIndex value. Two of its case labels use spellings that don't match the rest of the codebase's naming. OBJECT_POS_INTEGER_VALUE is an abbreviation. OBJECT_EVENTLOG runs two words together, while the neighbouring OBJECT_EVENT_ENROLLMENT and OBJECT_TREND_LOG_MULTIPLE separate them with an underscore. Other files reference the same concepts under further variants. The overview grid uses the misspelled OBJECT_POSTIVE_INTEGER_VALUE, and another file uses unprefixed names like EVENT_ENROLLMENT, TREND_LOG and SCHEDULE. Once the enum is settled on the OBJECT_-prefixed, underscore-separated form, every one of these references has to agree with it, or the build breaks.

I'm renaming the references rather than adding aliases to the enum. Aliases would leave several spellings of the same value around, and the inconsistency would simply come back. In this switch I only change the labels. The image indices returned, such as ObjType_PositiveIntegerValue and ObjType_Eventlog, stay as they are, so the icons are unchanged. Some spots need care. OBJECT_TRENDLOG keeps its single-word form while OBJECT_TREND_LOG_MULTIPLE keeps the underscore, so I match whatever the enum actually declares rather than normalising by eye. One file uses PascalCase members like AnalogInput and AveragingObject, and those need mapping one by one.

Other changes go along with this: the overview-grid row filling, the event-log buffer print title, and the object-reference switch in the tree builder. Any remaining files that reference the old names still need a look. A compile of the whole solution catches every missed reference. A test should confirm that each object type still resolves to the same tree image and that the event-log print title still shows the event-log display string.